The export code still imports and qualifies the entity types through the old ZalnetecDb namespace. Those types now live in SyneTro, so this file no longer builds. The start-team export row builder should use the new namespace so the Excel export compiles and works again.

This file builds an OpenXml spreadsheet row from a StartLagViewExp and a ResultatViewExp. It has a using directive for ZalnetecDb, and it also fully qualifies both parameter types in createStartLagViewContRow as ZalnetecDb.StartLagViewExp and ZalnetecDb.ResultatViewExp. The entity types are being moved to the SyneTro namespace across the project, so both references have to point there. Fixing only the using line is not enough, because the explicit qualification would still fail.

I'm keeping the full qualification and not dropping it in favour of the using. I think it's there on purpose. Similar short names, like Krets and Klubb, also exist as local classes in AlleRex, and those local classes are becoming internal. Keeping the qualifier avoids any ambiguity. The method's behaviour does not change. On any exception, including a null argument, it still reports through sendErrorMsg and returns an empty Row. A build of the export project is the main check. A row-building test that compares column contents before and after would confirm nothing else moved.